Two helpers in GameEvents use cryptic local and parameter names. The analytics value lookup stores its result in a variable called "val". The Flurry string builder takes its dictionary as a parameter called "d". Readers and IDE tooltips get no hint of what these hold, and the short names sit badly beside the rest of the class. Please give both descriptive names that say what they contain. The work is readability only. Every tracked parameter must still resolve to exactly the same string, and the Flurry output format must not change at all.

GetParameterValue starts with an empty string in a local called val. It switches on the parameter name, assigns from profile, character, zone, challenge, store, Facebook or device state, and returns val. Unknown parameters fall through to the default case and return the empty string. FlurryParamFromDict takes a Dictionary<string, string> named d. For each pair it appends key, colon, value and a semicolon to a StringBuilder. Both methods behave correctly. The problem is purely that the names say nothing about what they hold.

For the local, I'm choosing value. It describes exactly what the method produces. It is a contextual keyword in C#, but only inside property and indexer setters and event accessors, so it is fine as an ordinary local in a static method. For the dictionary parameter, I'm choosing parameters, which matches the word the summary comment above the method already uses. It is a lowercase identifier, so it doesn't clash with the nested Parameters class used as case labels in GetParameterValue. Any clash there would be case-sensitive anyway, and these are separate methods. I considered names like result or dict. value and parameters read more naturally beside the existing vocabulary, so I'm going with those.

I'm keeping the scope narrow on purpose. The comments noting that AvatarPurchasedCount counts owned-character entries, and that LifeRemaining duplicates CurrentEnergyLevel, stay exactly as they are. So do the doc comment on FlurryParamFromDict about unescaped separators and null values producing "key:". This is a rename, not a behaviour change, so no logic is touched.

The one outside effect to check is that a parameter rename is visible to callers using named arguments. If anything in the project calls FlurryParamFromDict(d: ...), it stops compiling. I need to search for such calls. Probably there are none, since positional calls are the norm for a single-argument helper. Renaming the local val has no visibility outside the method. I also need to make sure every assignment inside the switch is updated, so no stray val reference is left behind.

On edge cases, nothing shifts. The default branch still returns string.Empty. Case ordering and the break statements stay identical. The StringBuilder loop still appends a trailing semicolon after the last pair, and a null value still appends nothing.

A test should pin that GetParameterValue returns the expected string for a few representative parameters and an empty string for an unknown one. For FlurryParamFromDict, it should check that a small dictionary yields "k1:v1;k2:v2;", that a null value yields "key:;", and that an empty dictionary yields an empty string. If those pass both before and after the rename, it introduced no regression.